Several places in the 3D GUI code carry casts that do nothing, such as casting a Color32 value to Color32, an int to float inside float arithmetic, or a JSON node to string. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In the GUI system class, the static font colours _fontColorStatic and _fontColorPlaceholder, and the Eve skin's azureBlue local, are all set from new Color32(...) wrapped in a (Color32) cast. That cast turns a Color32 into a Color32, so it is a no-op. The conversion that matters happens on assignment into the Color-typed target, through Unity's implicit Color32-to-Color operator. Dropping the cast leaves that conversion in place, so the stored values stay the same: 150,150,150,255 for the font colours, and 43,179,255 at alpha 200 for the final azureBlue. Nothing else in this file needs to change.

I'm doing the same sweep in the sibling files. Int-to-float casts next to float literals go, because C# promotes the int in mixed arithmetic anyway, so expressions like _fontSize * 10.0f / fs still divide as floats. The (string) casts on JSON node lookups go too, probably because the node type converts implicitly to string. I'll confirm that conversion exists before removing them. A test only needs to check that the skin colours and chart parsing produce the same values as before.